This class no longer builds against the current shared types. The device type and plugin enums use new member names, and cloning the company customizations no longer gives back the collection type directly. It needs to compile again with its behaviour unchanged: the same access decisions and the same independent copy of the customizations.

Right now `IsAccess(DeviceType, bool)` checks `PluginType.AccessDoors`. With `mixedIsAccess` true it treats every type except `DeviceType.MixedAccess` as access, and with it false it accepts only `IntegratedAccess`. Those names are probably gone. The new test code builds locators with `DeviceType.AttendanceAccess` and `AttendanceOnly`, so the mixed attendance-plus-access type is now `AttendanceAccess` and the access-only type is `AccessOnly`. The plugin is now `PluginType.Access`. I map each old name to its new meaning and keep the same condition shape and default, and I update the comment to use the new names. The copy constructor assigns `settings.Customizations.Clone()` straight to `m_customizations`. `Clone` now seems to return a general type, probably object, so I cast the result back to `CompanyCustomizationCollection`. That is smaller than adding a typed copy method on the collection. The cast only fails if `Clone` ever returns some other type, which it should not. The `Shared.Exceptions.Definitions` import is no longer used, so it goes.

A test should pin down the `IsAccess` truth table. With the access plugin off, every type gives false. With it on and `mixedIsAccess` true, `AttendanceAccess` gives false and the other types give true. With it false, only `AccessOnly` gives true. A second test should show that changing a copied settings object's customizations leaves the source untouched. The locator overload of `IsAccess` probably delegates, but it still needs a look.